When a plug-in package with a licence is installed but the licence is not accepted in that session (for example, the program is closed before the user answers), the package stays parked in the held folder next to the plug-in folder and is never offered again. After a restart, the user has no way to accept the licence and finish the install short of installing the package again. On start-up, the plug-in manager should offer the licences of packages still held from an earlier run, so that accepting one completes the install into the plug-in folder.

Today, when an install finds that `licenseManager.CheckLicense` does not pass, the package folder is moved into a sibling of `InstallPath` with ".unaccepted" appended. The package is then recorded in the in-memory `heldPackages` dictionary, keyed by package id. The dictionary dies with the provider, so after a restart nothing remembers the held folder. The packages sit there, never loaded and never asked about. The path is also built inline at the one place it is used.

I'll compute the held folder once, in the constructor, as `heldPath`, and use it both where packages are parked and in a new step at the end of the refresh. That step runs after `PackageListUpdated` fires. It opens a `CsaFolderNugetProject` over `heldPath` and lists its installed packages, keeping those that carry a `LicenseUrl` and are not already in `heldPackages`. Leaving out ids already held means a package parked earlier in this session is not raised a second time on a later refresh. For each package I record its installed path through the project's `CsaPackagePathResolver`, so `AcceptLicense` can find the folder exactly as it does for one held this session. Then I raise `UpdatedLicenses` once with the whole batch, and only when the batch is non-empty. Going through the same dictionary and event keeps acceptance on one code path instead of adding a separate recovery route. I still need to check that the folder project copes with the held folder not existing yet, which is the usual case.

The test should rebuild the provider the way the program does at start-up. A package with a licence is installed and left unanswered. A fresh provider is created and refreshed, and it must raise exactly one licence. Accepting that licence must leave the package in the installed plug-in folder.